Network requests across the client UI pass bare numeric message IDs such as 305000 and 305001 for medal level-up and reward. These magic numbers are hard to read, easy to mistype, and painful to change. Requests should name the command they send, while the IDs on the wire stay the same.

In MedalPage, the level-up handler calls NetworkHandler.Instance.Request with 305000 and the reward handler calls it with 305001. Both pass the cookie as "$id". Nothing at the call site says what those numbers mean. The same pattern shows up elsewhere: login uses 100008, register 100009, rune level-up 327001, and so on. I want every call site to refer to a named entry in NetworkFrame.NetworkCmd, so the IDs live in one place.

Request takes a uint, so I cast the enum value at each call instead of changing Request's signature. That keeps the handler untouched. The real risk is an enum value that differs from the literal it replaces, so each member needs checking against the old number. A test should assert that NC_MSG_MEDAL_LEVELUP equals 305000 and NC_MSG_MEDAL_GET_REWARD equals 305001, and do the same for the other members used.